The depth-line drawing routine in the sounder view cleans up its bitmap and graphics objects in two places: once at the end of the success path and again in the finally block after a failure. Cleanup should live in one place so it stays correct and easy to maintain.

Right now the try block calls Dispose on bmp, grx and mygr and sets each to null before it ends by calling Invalidate. The finally block then disposes whichever of them is still non-null, along with the brush. Nulling the variables keeps the finally block from disposing them a second time, but the same cleanup is written twice, and the comment in finally has to explain both paths. Since finally runs on success as well as on failure, I can remove the disposals and nulling from the try and let finally do all of it. After the success path, Invalidate still runs, and the objects are disposed right after it instead of right before.

In finally, grx and bmp keep their null checks because they can be null if creating them failed. I am dropping the null check on mygr and will update the comment to match. That only holds up if mygr is always assigned before the try is entered, which I still need to confirm. If it can be null there, it needs its null check back. A test should confirm that after a normal draw the bitmap, both graphics objects and the brush are each disposed exactly once. It should also confirm that when drawing throws partway through, whatever was created is still disposed and no second exception comes out of finally.